The secure-login tests for the system device drive their dialog boxes through their own scaffolding. A private helper replaces the kernel's output writer and watches for DIALOG lines. On each one it writes credentials straight into the service slot's login credential element and changes the frame's stored answer. The tests also write a MachineGuid value into the local machine registry when it is missing and delete it afterwards. All of this should go. A test, and a user at the example host, should script a dialog box once: its answer plus any login, password and new password. Whatever the drive then reports should be checkable in the host's output.

Today each login test builds a `User`, which is a `TextWriter` that wraps `host.Kernel.Output`. For every line starting with "DIALOG" it dequeues an action keyed by the dialog id. Those actions call `Type`, which fetches the `CALLoginCredentials` collection, takes the `SlotId.Service` entry and fills `LoginId`, `Password` and `NewPassword` as `SecureString`s. They can also call `ReadError`, which copies `ErrorDescription` into a list, or `Answer`, which calls `SetDialogAnswer` on the functions brick. The tests therefore depend on the DIALOG line being written before the box takes its answer. They also change the frame's single sticky answer from inside an output callback, and they reach into a credentials element the real dialog would normally fill.

The frame is gaining a proper way to script dialogs. It keeps a queue of answers per dialog id, and each entry can carry a login, a password and a new password. The host gets a matching `dialog ID ANSWER [LOGIN PASSWORD [NEW_PASSWORD]]` screen. With that in place I can replace every `User` call with one queued answer per expected appearance of a box. After that the `User` class, its `SecureString` helper and the `System.Security` and `System.Text` usings have no purpose left. For the first test I queue three answers: the login with Admin and Factory1, Yes on the reset confirmation, and the modify-password box with Admin, Factory1 and N3wSecret.

The error-reading path is the subtle part. The old test cancelled the second appearance of the login box and read the error the drive left in the credentials. Now I queue only the wrong-password login and let the box come back with nothing queued. According to the behaviour I am relying on, a credential box with nothing queued answers Cancel. The frame's output line should then show the error and the answer, for example "DIALOG CALLoginDialog MODBUS_CODE_SECURITY_PASSWORD_VERIFICATION_FAILED -> Cancel". In the second round the new password equals the old one, so the modify box reappears and cancels. Its line carries a "False" before the error code; what that field means is unclear to me, so I assert the line exactly as the frame writes it. The remaining assertions stay as they are: `DefaultPasswordUsed` remains true, `Login("Admin", "Factory1")` succeeds, and the do-it-later safety dialog shows up.

The empty-queue behaviour needs checking. In the authorization test the first-activation box is queued with Cancel twice, and a later call is expected to be accepted with nothing queued. So a plain box probably falls back to Ok while a credential box with nothing typed cancels. I need to confirm that this is how the frame actually decides, not just assume it. That test also now has to queue its Cancel once per appearance, because a single answer no longer sticks.

For the registry, a test should not write into HKLM. I am dropping `AddMachineGuidIfMissing`, its cleanup in `finally` and the `CryptographyKey` constant. I still need to confirm that `CertificatePersistenceManager.Initialize` gets a machine identity some other way, probably through the host or the simulation setup. If it does not, the certificate test will fail on machines without the value. The file and container cleanup in `finally` stays.

The tests should pin down three things. First, the exact DIALOG lines with the error code and the "-> Cancel" answer, since they replace the old `Errors` list. Second, that queued credentials reach the drive, which shows as `LoggedUser` being "Admin" and `DefaultPasswordUsed` being false after a real change. Third, that a repeated box consumes queued answers in order.